Several gameplay bugs need fixing together. The ball's speed is wrong: its velocity doesn't match the configured speed, and its direction depends on that number in odd ways. A ball lost past the paddle respawns in a fixed spot instead of over the paddle. Bricks break when the ball is still up to 20 px short of them. Starting a new game keeps the faster speed, smaller paddle and extra columns from the last wall. Opening High Scores while paused resumes play. The game should behave the way players expect.

The Speed setter treats the speed as an angle in radians and gives both components the same value, Math.Cos(Speed) * Speed. With Speed 40 that is about -26.7 pixels per tick on each axis. So the ball's real speed is not Speed, and its direction swings wildly as Speed changes. The new-game code repeats the same formula. I want Speed to mean pixels per tick. The ball should start up and left at 45 degrees, so xVel is -cos(π/4)·Speed and yVel is -sin(π/4)·Speed, and the vector's length equals Speed. With 40 that gives about -28.3 per axis. Setting Speed still discards the current direction and paddle spin. That is acceptable because it only happens on level-up or a new game.

New game resets Score, Balls and the ball, but not PaddleSize, NumberOfColumns or Speed. After clearing a wall, the next game inherits 65 px paddles and 9 columns. I reset PaddleSize to 75, NumberOfColumns to 7 and Speed to MyConfig.Speed before the brick array is built. The array is sized from BrickColumns, so I still need to confirm that setting NumberOfColumns feeds BrickColumns. The brickWidth line still divides by 7 directly, and that stays consistent with the reset. Assigning Speed already sets xVel and yVel through the setter. Writing them again with the same expression afterwards is harmless.

The respawn uses gamePaddle.X + 36 - gameBall.Width / 2. Mouse moves never update gamePaddle, so the ball never comes back over where the player actually is. I switch to PaddlePosition + PaddleSize / 2 - myBall.Radius, which centres it over the live paddle for any size. In the collision check, the second clause accepts bricks whose bottom is at or below Position.Y - 20. That reaches a full ball-height above the ball's top edge, so a brick breaks before it is touched. Comparing against Position.Y makes it an overlap test with the ball's 20 px square.

The High Scores handler toggles timer1. If the player is already paused, opening the dialog starts the game running behind it, so it should always disable the timer. When Balls drops below 1 I only assign GameOver while it is still false. The property probably does more than store a flag, and it shouldn't fire again on every tick after the game ends. I should look at its setter to be sure that's worth guarding.

Tests should pin down several behaviours. At Speed 7, the first tick from the start position scores nothing, while a touched brick still scores 10. A ball missed with the paddle at 140 comes back with its centre around 177 px. After a cleared wall, the velocity magnitude equals the new Speed. A fresh New Game restores the starting speed, a 75 px paddle and 7 columns.